Loading a saved game throws errors while the computer player is being set up, and its script is lost. The computer side should resume with the orders it had. The cause is that saves drop empty lists, which the load cannot do without.

JsonRemoveEmpty currently strips any member whose value is "", [] or {}, plus objects that become empty as a result. The idea is that a missing member keeps its default when the save is read back. For strings and objects that holds. For lists it does not: the load reads a saved list without checking for null, and a dropped member comes back as null rather than an empty list. That is probably why loading stops at GameManager.InitializeAI and the AI script's groups are missing. I could add null checks at every place the load touches a list, but that spreads through engine code. It is simpler to stop counting lists as empty in the emptiness test, so that any List<object> value is kept even when it has no items.

Empty strings and empty objects are still removed, and array elements are still kept. The summary comment needs updating to say why lists stay. An object that holds only an empty list is no longer empty, so it now stays as well. The load tests should no longer tolerate InitializeAI errors. They should assert that Engine.Errors is empty and that AIStratManager.Script.GroupsAL returns with its group names ("5 Ind", "7 Armd").